Inserts placed on walls and beams land in the wrong spot. For walls, the code reads the wall's thickness from the base offset parameter and reads the base offset from the bottom-attached flag. So the side offset and the size used for wall hosts come out wrong, or the cast fails. For beams, points recalculated to the top or bottom face end up shifted by the wrong amount because width and height are passed in swapped. Wall-hosted and beam-hosted inserts should sit where they belong, using the actual wall width, the actual base offset, and the correct beam section dimensions.

In the wall branch that computes `offset`, `width` comes from `WALL_BASE_OFFSET` and `topOffset` comes from `WALL_BOTTOM_IS_ATTACHED`. That second parameter is probably an integer or yes/no flag, not a length, so casting its value to double is suspect, and it has no meaning as an offset anyway. Then `offset = width / 2.0 + topOffset` adds half the base offset to a flag. The size method has the same first mistake: it takes `size` from `WALL_BASE_OFFSET`. I want `Wall.Width` for the thickness in both places. I want `WALL_BASE_OFFSET` for the value currently called `topOffset`, since that parameter really is the base offset. I considered looking up a width parameter through `ParameterUtilsAc`, but the `Wall` API already exposes the width directly, and `hostObject` is known to be a wall in that branch because `e is Wall`. The discarded `WALL_TOP_OFFSET` read stays as it is. I am leaving the variable name `topOffset` alone, even though it now holds a base offset.

For beams, both the top-point and bottom-point methods call `RecalculatePointForBeamLocation(..., b, h, ...)`. Given how the results come out, the helper probably expects height before width, so I'll pass `h, b` in both call sites. I should check the helper's parameter names to confirm that order. Swapping at the two call sites keeps any other callers of the helper unchanged.

Edge cases include walls with zero base offset, where only the half-width should remain, and square beam sections, where the swap makes no difference. Tests should place an insert on a wall of known width and base offset and assert that the offset equals width/2 plus base offset. They should also check the size returned for walls. For beams, a rectangular section with b ≠ h should yield top and bottom points offset by the correct dimension along each axis.